Events and profile values an app pushes do not show up locally: occurrence counts, first/last times and profile properties are not kept as records are queued. Also, when an upload fails, its records can be sent twice. Both should be fixed.

In QueueManager, each record dictionary `d` is prepared (tagged with DSYNC where needed) and queued for upload. Nothing hands it to UserProfileManager, so the local event history and profile that the API reads are probably never filled. I will call UserProfileManager.addEvent(d) and addProfile(d) right after the record is prepared and before the lock, so every queued record updates local state once, whether or not the upload succeeds. Whether those methods ignore records that are not events or profiles still needs a look.

On the failure path, HttpQueue is cleared and `value` goes to AddToFailedQueue. The batch saved just before under the "VelvonixRequest" setting holds records that `value` carries too, so both could be replayed. I will remove that setting before queuing the failed batch. The unused Windows.System.Threading imports can go too.

A test should check that counts and profile values match what was pushed, and that a failed upload, once retried, reaches the backend once.